When the report reads an empty file, building the line in row 4 of the table fails instead of producing a report. An empty file should give an empty line there, while non-empty files keep today's output.

Right now the cell at Cells[4, 0] gets txt.Substring(1) with every "|" turned into " ** ". The call drops the first character unconditionally. When txt is an empty string, Substring(1) asks for a start index past the end, which throws ArgumentOutOfRangeException, so the report breaks on an empty file. The smallest fix is to guard on txt.Length > 0 and pass txt unchanged otherwise. The Replace then runs on an empty string and hands SetCellStyle an empty line. I'd rather do that than wrap the call in a try/catch or return early, because then the cell still gets styled and the top border on Cells[3, 0] is set as before.

This does not cover a null txt. Where txt comes from still needs a look to see whether null can happen. Tests should check that an empty file gives an empty cell without throwing, that a single-character file also gives an empty cell, and that "xa|b" still gives "a ** b".